Nothing checks end to end what happens after a battle when the player's score is high enough to earn a decoration. That flow covers the skill-increase alerts, the skill gains themselves, the decoration-awarded window, and the decoration landing in the player's case. It also includes the rank rule: a centurion who earns an armilla's worth of credits should get the torques, the armilla suited to his rank. I want an integration test that pins this flow down, so that changes to scoring, goals or decoration feedback cannot quietly break it.

This test class already drives the real game. It calls StartGame, builds scene objects from JSON component descriptions with Host.CreateObject, clicks buttons through Click and Find, and ends each test by asserting that Host.Errors is empty. The after-battle path through ScoreMeter has no such test. The pieces involved are InitScoreMeter, AddScore, ProcessAfterBattle, the DecorationGoal assets, SimilAlertDecorationFeedback and DecorationAwardedDisplay. So I am adding one test in the same style rather than unit-testing the goals in isolation. A unit test would skip the localized alert texts, the display prefab and the Fullfilled timing, and those are the parts most likely to break.

The ScoreMeter needs its serialized fields set, so I am describing it as a JSON object in the same way the other tests describe theirs. The fields are the two skill-increase text keys, the SkillIncreaseMessage resource path, and the ArmillaConcession path. The last one is probably what maps an armilla to the rank-appropriate decoration. I will keep that JSON in a constant because both scenarios build a meter from it. The test also needs new usings for the score and goals namespaces, the decorations namespace, and the localization namespace for DsLocalizer. No production code changes.

The first scenario is a miles who scores 60 credits against the armilla and phalerae goals. I expect the basic skill-increase alert first and then the bonus alert, each dismissed through AlertContinue. The expected skill values are written as 40 + 1 + 2 and 35 + 1 + 2, assuming those are the starting ShortSword and Javelin values after a reset. I should confirm that against the player defaults. After that, the decoration window should show the phalerae title, the reason text and a quantity of "1". Fullfilled must not fire until Close is clicked, which is a subtle ordering that is worth pinning down. Once it fires, the case should hold one phalerae.

The second scenario overrides the rank to 2 and scores 30 credits. That is armilla territory, and the award should be the torques: the case holds one torques and zero armilla. This is the edge case I care most about. InitScoreMeter takes 0 as its first argument here, and ShortSword should stay at 43, so this battle gives no further skill increase. The exact meaning of that first parameter is unclear to me, so I am asserting only the observable skill value.

There are some details that could make the test flaky. I reset GamePersistence right after starting the game so that earlier tests leave no decorations behind. Between the two scenarios I destroy the first battle object and call Host.Step. That way FindLive returns the newly opened DecorationAwardedDisplay and not a lingering one. I reuse the same feedback instance for both battles on purpose, because that mirrors how it would probably be held in play.

The test should pin down the following: the order and keys of the alerts, the applied skill gains, the decoration window's title, intro and quantity texts, that Fullfilled fires only after Close, the decoration quantities in DecorationsCase including the rank substitution, and a clean Host.Errors at the end.